The print preview window throws a NullReferenceException when it is closed without a view model assigned, for example when it is shown and shut before its data is set. It should close cleanly in that case, skipping the confirmation prompt and the saving of its window position.

In Window_Closing, the handler sets e.Cancel from ViewModel.ConfirmClose() == false. In Window_Closed, it builds a WindowPosition from ViewModel.ViewSettings.AddPath("Position") and calls WindowToSettings(this). Both handlers dereference ViewModel without checking it. When the window is closed while ViewModel is null, closing throws before it can complete, and the later unsubscribing of Loaded, Closing and Closed never runs. I guard each use of ViewModel instead of returning early from the handlers, so the unsubscription in Window_Closed still runs every time. With no view model, Closing does not cancel, because there is nothing to confirm, and Closed skips persisting the position, because there is no settings path to write to.

I should check whether Window_Loaded restores the position from ViewModel in the same way; if it does, it probably needs a matching guard. A test should open and close the window with a null ViewModel and expect no exception. It should also confirm that closing is still cancelled when ConfirmClose returns false, and that the position is still saved when a view model is present.